The main window is gaining actions on a chosen computer (collect now, show from cache, open and save inventory files, and similar), and these open message boxes and file dialogs. The UI test helpers cannot deal with them today. A test cannot answer a message box and check what it said, cannot pick a path in an open or save dialog, and cannot reach private controls that a dialog inherits from its base class. The tests need to drive these dialogs without a person present, so the new actions can be checked from end to end.

Right now `Get<T>` looks up a private instance field only on the object's own runtime type. `GetField` with `NonPublic | Instance` does not return private fields declared on a base class. That is enough for fields on `MainForm`, but an `OpenFileDialog` or `SaveFileDialog` probably keeps controls like `fileNameComboBox` and `openSaveButton` on a shared base type. So I will make `Get` walk up through `BaseType` until it finds the field. `OnDialog<T>` starts a 100 ms WinForms timer and acts on the first visible open form of type T. That works when T is a dialog class of our own, but it is too coarse when the target is a plain `Form`, because the main window itself would match first.

So `OnDialog` gets an optional predicate, and existing callers that pass nothing behave as before. On top of it I will add two helpers. `OnMessageBox` picks out the form whose type name is `MessageBoxForm`, reads its private `msgbox_text`, and sets `DialogResult` to close it. These names belong to the WinForms implementation the tests run on, so they are only reachable through reflection. It returns a `Func<string>` rather than a string, because the text only exists once the box has appeared during the modal call. The test reads it after the click returns. `OnFileDialog` reads the private `form` field that `CommonDialog` holds on the dialog and matches that exact instance. Matching by identity is safer than matching by type. It sets the file name box and presses the open/save button, as a user would.

Tests should pin the exact message text. With nothing selected, "コンピュータを選択してください。" should appear. An unreachable machine should give its RPC error, and the inventory view should stay empty afterwards. File open and save should round-trip through the dialog helper.